A remote asset bundle load goes wrong around pause and resume. If I pause and then resume while the download is still in flight, the bundle can be loaded twice and my load callback fires twice. A download that fails or throws while being handled, such as an empty or corrupt bundle file, is swallowed silently: no error callback, and the status stays LOADING forever. Request objects are also left undisposed on several paths. I want resume to finish exactly one load, every failure to reach the error callback, and responses cleaned up. The texture loader gets the same treatment.

Today `Resume` treats `WAITING_RESPONSE` as "the response already arrived" and starts a fresh `_Loading` coroutine. But `WAITING_RESPONSE` is also the state while the original coroutine is still waiting on the request. Resuming then runs two coroutines over the same `Res`, and each can fire `OnLoadCB`. The state machine cannot tell "waiting" apart from "arrived while paused".

I am adding that distinction. When `_Loading` gets its response and finds the loader paused, it sets `SubStatus` to `END_LOAD` and returns. `Resume` handles `WAITING_RESPONSE` like `FIND_CACHE`: the pending work sees LOADING again and carries on by itself. Apart from `REQUEST`, only `END_LOAD` starts `_Loading`, which in that case skips the new request because `SubStatus` is no longer `REQUEST` and handles the stored `Res`. I prefer this over tracking coroutine handles because it stays within the existing `SubStatus` switch.

On the error path I mirror the failed-cache-read path. I set `SubStatus` to `ENDLOAD_CACHE_ERROR` so a pause during the preload fallback resumes into it again. I dispose `Res` before calling `LoadFromPreloadCacheAsync`. The empty `catch (Exception)` is the reason failures hang in LOADING. It now disposes `Res` if it is still set and calls `OnErrorCB` with the exception message. In the later method that previously disposed `Res` only in its else branch, I dispose it whenever it is non-null, so the fallback branch no longer leaks it. The method that ends by calling `OnError()` also needs to dispose its `www`.

The texture loader has the same `Resume` and `_Loading` structure, so it needs the matching change. It also needs a branch for a response that has no error but decodes to no image, which should now report "Image not decoded".

Tests should pin down several things. Pause followed immediately by resume must reach LOADED with the load callback counted once, for both the asset and the texture loader. An empty bundle file must end in ERROR with the error callback invoked. Non-image bytes must end in ERROR for both `Load` and `LoadForceCache`, and nothing may be cached. A cache path that cannot be written should probably surface as an error too.